The debug screens that no game screen pushes, such as the animation sandbox, the dance party and the loading hints test, are registered for developers and pushed bare, but nothing checks that they still open on a developer's root with the menus' level as the game sets it up. The debug menu opened by category is in the same position. We need coverage proving each screen opens on the debug layer and works against real design data: the champions and loading hints, the player faction. We also need to know that the debug menu reports its category and signals the root when it closes. Without this, breakage only shows up for developers by hand.

The test class already drives a cheat screen on a root and checks touch routing through helpers such as Field and presumably Tap. What it lacks is a scenario for the debug screens that are pushed bare from the menu stack: AnimationSandbox, DanceParty and LoadingHintsTests, plus the debug menu that RootMeta.PushDebugMenu opens by category. These screens lean on world state the game normally provides. That state is a player faction, the PlayerPartySpawnerComponent, and the design workbooks for champions and loading hints. A test that pushes them with no such setup would be testing the wrong thing.

I'll build the world the way the other UI tests probably do, through UiWorld.Create against a started OnlineServer, and mark the profile as a developer. I'll add a PlayerFaction object whose FactionComponent is the player faction, and touch the spawner global component so it exists. The design data goes in through Database: a Heroes table in Design/Champions.xlsx with one row, crowhag_fire_awk, and a LoadingHints table in Design/LoadingHints.xlsx with one row, hint_tips. These are global files, so I reset them in a finally block by constructing empty Databases again. Otherwise they would leak into other tests. I subscribe to world.ExceptionOccured and keep the first exception. Some failures surface only as errors during pumping, not as thrown exceptions.

For the sandbox, the characters' prefabs probably aren't in this build, so the check is narrow. The top screen must sit under layer_debug, the AnimationBridge must report the Gacha room as active, and no error may have been recorded. For the dance party, the selected champion's HeroID should be crowhag_fire_awk, which shows it reads the design table. For the hints test, tf_hintId should read "hint_tips (1/1)", the first of one. Tapping btn_back should pop it and leave the stack empty, again with no error.

For the debug menu I hook GlobalEventDispatcher.DebugChanged before calling PushDebugMenu("Guildwar"). Then I check that the top is a DHDebugMenu whose Category is "Guildwar", pop it, and check that the event fired. That pins down the close notification rather than just the opening.

Edge cases I care about are timing and ordering. I pump a handful of frames after the sandbox and dance party pushes, because bridges and rooms switch asynchronously, and one frame before taking the root so the faction and spawner settle. The hints assertion comes right after the push, which assumes its text is set synchronously; worth checking if it fails. I remove the root from its stage at the end, as the existing test does, to keep tests independent. No production code should need to change if these screens already work. If any assertion fails, that is the bug to chase in the screen, not something to loosen in the test.